Turning off the simplify boost refunds the simplify coin cost every time. It does this even when no coins were taken for it, so players can gain coins by toggling the boost. The refund should happen only when the simplify choice was actually charged. That way the coin total, and the saved totalCoin value, stay correct.

Right now, when the Boost-Select0 sprite's renderer is disabled, the code treats simplify as chosen and undoes it. It clears isEasyfiedLevel and restores the select sprites. Then it unconditionally adds simplifyCoinValue to MainObjectController.totalCoin, saves it to PlayerPrefs under "totalCoin", and refreshes the TotalCoin display. The sprite state and the charge are not guaranteed to match, so a hidden sprite can lead to a refund for a simplify that was never paid for. That is free coins.

I'll use isEasyfiedLevel as the record of whether the charge happened. It is reset to false on this path, so I capture its value into a local before clearing it. The refund, the save and the display update then run only when that local is true. The visual reset still runs either way. I assume isEasyfiedLevel is set to true exactly where the coins are deducted; that setter needs a look to confirm. A test should check that toggling off after a real charge restores the exact total, and that toggling off when isEasyfiedLevel is already false leaves totalCoin and the saved value unchanged.